The machine-agent registration test checks that the system agent registration payload carries the application name. It does not check the reported agent version. I want the test to confirm that registration reports the coordinator assembly's real file version, so a wrong or stale version reported to the controller gets caught.

The test starts the coordinator against a fake controller and waits until a request ending in "/multiAppAppWideConfiguration_PB_" arrives. It then takes the first request ending in "/systemagentregistration". At present it only asserts that the body contains the application-name element for "SampleApp", so the agent-version element could be missing or hard-coded and the test would still pass.

I want the expected value to come from the build, not a literal string. That way the assertion stays correct after every version bump. I read the AssemblyFileVersionAttribute off the assembly containing CoordinatorService, which needs System.Reflection for GetCustomAttribute. I then assert the body contains that value wrapped in agent-version tags. That attribute is probably present on that assembly. If it is missing, the lookup returns null and the test fails with a null reference rather than a clear message, which I accept here. Production code stays as it is. This test only pins the version element the registration body must carry.